On the case edit screen, a user can type a new disease detail name on the disease page instead of picking one from the list. That name is dropped today. When the row's page is reopened, it does not show the typed name as chosen, and it never reaches the saved case's other parameters. A typed-in name should be kept like a picked one: it should be shown as chosen, survive a reopen, and be saved. Without this, a doctor's entries are lost without any warning.

In the SelectedCodes setter, when there is a data list, SelectedDisplay is built by looking each code up in BaseDataList and dropping any code it cannot find. A typed-in name is its own code, and the list does not hold it, so it disappears from the display. BaseDataDisplayList also returns only its backing field. Unless someone has set it, the disease page's chosen row (CaseEditBaseViewModel's row, per my comment) has nothing to show for a name typed in.

I'll fall back to the code itself wherever the list lookup fails. In the setter that means `?.Title ?? c`, so there is no filtering out. When BaseDataDisplayList has not been set, its getter will build the items from SelectedCodes. Each item's Code is the code, and its Display is the list title or else the code. I'm deriving the list instead of storing it so that it always follows SelectedCodes, and so a case that is loaded and never assigned a list still shows its choices. An explicitly set list still wins. A null BaseDataList has to be allowed in the getter, hence `?.`. Null or empty SelectedCodes gives an empty list.

Other code has to change too. Selected() in the disease view model must add the displays of items with an empty Code into selectedCodeList, or the name never becomes a code. The OtherParas builder needs an else branch that writes "title:code:code" when the lookup fails. The test should reopen the detail row, type "脾曲结肠癌" into the prompt, and check that two items are selected. It should then check that the saved OtherParas includes "结肠癌:脾曲结肠癌:脾曲结肠癌". To answer the prompt, the test helper's Answer needs an optional text argument.